The handler names in this form are designer defaults that no longer match the controls. The scroll handler is still called hScrollBar1_Scroll even though the slider is sbDepoSeviye, and the LED timer uses a vague local named num. Readers have to trace the wiring to see what runs. Behaviour must not change.

Today the tank-level form calls hScrollBar1_Scroll once at the end of setup so the label and edit boxes match the starting slider value, and the designer attaches the same method to sbDepoSeviye.Scroll. The name is left over from a default and says nothing about which control fires it. In tmrLed_Tick, num holds var.Info[var.INF_DEPO_SEVIYE] and decides which of led0..led4 take their ForeColor. Calling it seviye makes the comparison i <= seviye read as "up to the level." This is one piece of a wider naming pass; other forms get similar handler and local renames.

I am renaming the method, not wiring a new one and keeping the old. That way only one handler exists, and it follows the control-name convention the rest of the form uses. The designer's event hookup and the setup call both have to move to sbDepoSeviye_Scroll together, or the build breaks. The handler ignores its arguments, so the null, null call stays valid. A check should confirm that the initial label and edit-box values, and the LED lighting for each level, are the same as before.